The `MessageBroker` parameter of the `Apply` overrides is called `store` in some profile classes and `device` in others. The name tells a reader nothing reliable about what the argument is. Across the profile classes, the parameter should have one consistent name that says it is the message broker.

Each `Apply` override in these profile classes takes a `MessageBroker`. It passes the broker to `BuildValue`, registers every non-null result with `RegisterItem`, and calls `SetRoute` for each `Attributes` entry. The calling pattern matches from class to class, but the parameter is named `store` in this file and its `EcuProfiles2` siblings, and `device` in the `EcuProfiles` ones. Neither name matches the type. `device` is the worse one, because it suggests hardware. I'll rename the parameter to `broker` everywhere and update every use inside each method body, so the bodies behave exactly as before.

A caller passing the argument by name (`store:` or `device:`) would break. That probably doesn't happen, but I should search for it. The base declaration of `Apply` probably deserves the same name for consistency, and I'll check it. The doc comment above this method still calls the argument "the store", so I'll reword it. There is no behaviour to test. A clean build plus the existing registration tests are enough.